The screen tests do not agree on how they answer the modal dialogs the program opens. One test class keeps a timer running for as long as it exists. That timer clicks OK or Yes on any message box, fills file dialogs from a shared queue, and drives F_Salvar through a field. Another class answers every modal dialog with OK. Neither says which dialogs a step is expected to open, so a surprise prompt is silently accepted. I want each step to declare the dialogs it opens and their answers, in order, through the one shared answering helper.

RunScreensTests starts a 50 ms Reloj timer in its constructor and stops it only in Dispose. On each tick, Responde walks Application.OpenForms by type name. For a MessageBoxForm it clicks OK or Yes. For a DialogForm it types the next entry of the Archivos queue into the editable combo box and clicks Save or Open. For Validar it clicks Exit if cmdExit is enabled. For F_Salvar it calls whatever the Salvar field holds. A Pendiente date stops a second answer for a second unless the last one ran, and the answer goes through BeginInvoke because Mono does not tick the timer again while its handler runs. ScenarioScreensTests has a separate ConDialogos helper. It sets OK on every modal dialog, or clicks Save in a file dialog, for the length of one handler. FileJobsTests already uses Respuestas, which answers the topmost modal dialog once while it stays open, takes its answers from a queue and records the captions in Titulos.

So there are three mechanisms, and two of them accept anything. If a dialog appears that the test did not expect, it gets answered and the test goes on, so the dialog goes unnoticed. The file names queued in Archivos sit apart from the clicks that use them. In the logic tree test, ltc is queued twice up front, yet it is used by two different buttons further down. I want each action wrapped with its own answers, and I want every class to use Respuestas.

Respuestas needs two entry points. The first runs an action with a list of answers and returns the captions. FileJobsTests' Menu already has that shape with a Using block, and Arranca can become a call to it. The second covers Validar. The program shows Validar with ShowDialog, and the dialog validates and runs on its own. Under Respuestas it would be the topmost visible modal form, so it would be answered itself. I plan to give Respuestas a field naming the dialog being shown and skip that form when picking the one on top. Validar then closes on its own, and only the boxes it opens get answered. With a cancel mid-run, those are a Yes and then an OK. Probably that is a confirmation and then a notice, but I will check the order against Validar.

The failed-validation case is different. Validar stays open waiting to be closed, so there I want the plain action form with Cancel, letting Validar itself be the answered dialog. This replaces the old click on Exit. I need to confirm that Respuestas closes Validar when it sets DialogResult. F_Salvar cannot be answered with a result, because its fields must be filled first. Respuestas has to accept an Action(Of Form), and the lambdas cast to F_Salvar, set txtArchivo and the format options, and click cmdOK. File dialogs take the path as a string answer.

Once every call site passes its own answers, I can delete Reloj, Archivos, Salvar, Pendiente, Responde and Controles. The class summary should no longer describe a timer. In ScenarioScreensTests, ConDialogos and Botones go away too. Each call lists the exact number of OKs its step raises: three for the single model, one and then two for the two logic-tree runs.

The tests should pin down that each step opens exactly the dialogs listed, in that order. The logic tree New has to ask Yes before it clears the grid. Save and Open each take ltc once. The two Paste clicks take a and b. If a test lists too few answers, it should hang or fail rather than pass on a dialog that was answered blindly.